The three vendor-bill dialogs (new bill, payments, credits) each build the same window by hand. Each one repeats the same title and size setup, the same column of labelled fields, the same error line and the same right-aligned pair of exit and action buttons. Each one also copies the same amount-parsing expression. The copies can drift apart in spacing, button styling or how amounts such as "1 234,50" are read. I want one shared layout for these boxes and one shared way of reading typed amounts. The dialogs should look and behave exactly as they do now.

In this dialog the constructor sets Title, Width 520, Height 560 and CenterOwner startup. It creates a ghost "Fermer" button that closes the window and marks the pay button as primary. It then hands AccesUi.Preparer a StackPanel with a margin of 28 by 24 and spacing 2. That panel holds the vendor and number title, the labelled fields, _erreur, and a right-aligned row with spacing 10 holding the two buttons. VendorCreditsDialog does the same with different fields. VendorBillDialog differs in the title text, its heading, a note line and its fields, a height of 600 and an "Annuler" label. PayerAsync parses _montant by stripping spaces, turning commas into dots and calling decimal.TryParse with the invariant culture.

I am putting the shared skeleton in a static helper next to VendorBillDialog. Each caller passes the window title, the height, the heading text, the exit label, its own action button, the error TextBlock and the fields as params. The helper builds the exit button itself, so the dialog only keeps its action button and its click handler. The helper has to apply the "primary" class, because the dialogs stop adding it. Width 520 stays fixed inside the helper. I considered the newer ConfirmDialog that ConfirmerSuppression now uses, but it holds only a message and two buttons, not a form, so it does not fit here.

Parsing moves to the existing B4Ui.Saisie. Before relying on it I still need to check that it tolerates spaces and either comma or dot, as the old expression did. Otherwise, inputs like "1 234,50" would start failing. Both dialogs keep the `montant <= 0m` guard and the "Montant invalide." message. Once this is done, this file no longer needs Avalonia. It does need Views.Modules, so B4Ui resolves.

The other two dialogs get the same treatment. VendorBillDialog keeps its private Montant wrapper, which now delegates to Saisie. A test should open each dialog and check the title, height and button labels. It should also check that ErrorText and SaveBtn still resolve by name, that the exit button closes the window, and that amounts with spaces and a comma decimal parse while zero or negative values show the error.